The shared libraries this project depends on now use the IBard naming instead of CymeVel. The common, core, core-structure and remote-actions namespaces have changed, and so have the local and remote path types. This facade in the ZaldaVia namespace still refers to the old namespaces and path types throughout its public methods and constructor. It no longer matches the interfaces it implements and uses, so it does not build. It needs to use the new names consistently while keeping all of its behaviour exactly as it is today.

Right now this class pulls in CymeVelCommon, CymeVelCommon.Paths, several CymeVelCore and CymeVelCoreStructure namespaces, and CymeVelRemoteActions.EventServer. Its public surface is written in terms of CymeVelLocalPath and CymeVelVisualRemotePath. GetLocalPath, the IsSynchronized overloads, GetTwoWayStatus, ObtainFileSystemHandle, GetFileSystemHandle, FindFilesIncluding, GetSpecialFolder and the private helpers ItemChanged and FolderModifed all take or return those types. The constructor also names the web-services consumer by its full CymeVelCore.Communication.WebServices.Consumer path.

The cause is outside this file. The interfaces this class works against are now declared in IBardCoreStructure namespaces and speak only in IBardLocalPath and IBardVisualRemotePath. That covers IUserQueriesFacade, IRemoteDataProvider and ISynchronizationDatabase. As long as this file uses the old names, its method signatures no longer satisfy IUserQueriesFacade. Calls such as _remoteDataProvider.GetFileRemotePath and _synchronizationDatabase.GetLocalPath also return types this code cannot name. The companion ZaldaVia file is moving the same way, so this one has to follow.

I could bridge the gap with using-aliases that map the old names onto the new types, which would keep the body untouched. I don't want that. It would leave two names for one type in the code base and hide the stale spelling from anyone searching for it. The next rename would then have to chase aliases too. A direct, mechanical rename keeps one consistent name, and the compiler checks every use.

The places that are easy to miss are not the using lines. They are type names embedded in expressions. HasIgnoredParent calls the static Wrap on the local path type. GetSpecialFolder constructs a remote path from the reversed parts array. FindFilesIncluding uses the type as a generic argument in ICollection, Dictionary<Int64, …> and List. GetDefaultRecoveryPath declares a local of that type initialised to null. The constructor parameter keeps its full qualification, probably because the short name Consumer would otherwise be ambiguous, so only its namespace prefix changes. Nothing in the logic changes. The Messages.Captions check in GetTwoWayStatus, the date comparison that ignores milliseconds, the handle disposal in using blocks and the argument-null guards all stay as they are. The ZaldaVia namespaces and the Language, Utils and CFS.Facades imports stay untouched.

Beyond the companion ZaldaVia file, the rest of the project still needs a look. That includes project or assembly references, and any place where a type name is written as a string, such as reflection, serialization or configuration. A plain symbol rename won't catch those. I also want to check that nothing persisted, like database or settings keys, embeds the old prefix. Renaming such a string blindly could orphan existing user data, so those strings should be judged case by case rather than swept up with the code. A project-wide search for the old prefix afterwards will tell me what remains.

For verification, the main point is that the solution compiles against the renamed libraries. The class must still satisfy IUserQueriesFacade with identical method shapes apart from the type names. Existing tests around this facade should pass without change. Useful ones to pin down are that GetSpecialFolder still builds the root path in parent-to-child order, that HasIgnoredParent still walks up from a wrapped copy of the input path, and that the local and remote IsSynchronized overloads still resolve to the right implementations. If serialized type names turn up anywhere, a round-trip test for them would catch a silent break.